The part-C command tests for the CAD project demo drive 209's trace graphic symbol and graphic symbol property page commands by handing them straight to the project document command register. They never open the view's drawing the way the program does, and they never type the command on the host. As a result they check a path users do not take. The tests should instead open the view's drawing as the program opens it and type the commands on the host. They should also close the drawing at the end so no document stays open between tests.

The tests in this class get the view and component through CadProjectDemoInsertCommandTests.ViewAndComponent. They then run the trace graphic symbol and property page commands with CadProjectDemoInsertCommandTests.Run, passing the project and the command parameters. That matches how 107's document command register would invoke the command. It skips the host's command table and the real opening of the view's drawing, so the tests miss wiring a user would hit: the drawing being attached and the command being found by its name on the host. A companion test class, the undo and prompt tests, is moving to the same approach. There the hand-built drawing, with its explicit open, attach and full refresh, gives way to an opened view and a wait for the inserted instance to show up.

I plan to use the shared helpers on the insert command tests. OpenViewAndComponent opens the view's drawing the program's way, and TypeOnHost types a command name on the host against a given document. I could keep Run and only open the drawing, but then the command would still go around the host's command table, and that path is the point of the exercise. TypeOnHost takes the application, the command name and parameters.Document. It no longer needs the project or the full parameters, because the host resolves the command itself.

Ordering becomes a real concern in the two tests that listen for notifications. Opening the view's drawing now warns that the line types file, an installed one, is missing. If the NotificationCatcher lifetime is created first, that warning becomes notifications.First and the assertions on the attach failure or the selection errors compare against the wrong message. So in those tests I open the view before creating the listening lifetime, and I add a comment saying why. The empty-selection test and the command-registration test do not listen, so their order stays as it is.

Each test that opens the view now leaves an open document on the host's DocManager. I end each of those tests by asserting that DocManager.Close(parameters.Document) returns true. That keeps the host clean for the disposal of StartedApplication. It also checks that the drawing is still closable after the command ran. That includes the registration test, which types nothing but still opens the view.

The class summary describes the commands as run through the register via Run. I need to reword it to say they are typed on the host in a view's drawing opened as the program opens it, pointing at OpenView.

What the tests should pin down stays the same. With an empty selection answered, the only prompt recorded is SelectObjectsToAttachGraphicSymbol. When the selected entity cannot take a symbol, an Information notification carries UnableToAttachGraphicSymbolToSomeSelectedObjects, and the selection still holds that entity. The property page command reports ExactlyOneObjectMustBeSelected with nothing selected and SelectedObjectMustBeGraphicSymbol with a plain entity selected, both as Error level. The new assertion is the clean close. These outcomes now come through the host's command path, which is probably asynchronous, so the waits on notifications stay. For the prompt test I should check whether typing on the host completes synchronously before the prompt assertion. If it does not, that test probably needs a wait of its own.